The static factory accessors for WinRT classes, such as the one for AudioDeviceModulesManager, read their cached factory field several times in a single access. If another thread replaces the cache partway through, a caller can get back a factory that was never checked against its own COM context. Each access should return exactly the reference it checked, across all such accessors.

Today _objRef_global__Windows_Media_Devices_IAudioDeviceModulesManagerFactory reads the static backing field three separate times: once for the null check, once for IsInCurrentContext, and once to return it. The doc comment promises that the cached factory is reused only in the context it was obtained in. That promise breaks if a caller in another context stores a new factory between the check and the return. The caller then gets a reference that passed no check for its context. The simplest fix is to read the field once into a local, cachedFactory, with an is var pattern, and then test and return that local. This keeps the accessor a single expression-bodied property, so no lock and no restructuring are needed. The refetch path still assigns the field and returns the new value, as before.

The same pattern is repeated across many projected classes. CastingDevice, the Midi, PointOfService and Perception factories, and both ICompassStatics and ICompassStatics2 all need the identical rewrite. Some use != null and others use is not null, and I keep each file's existing style. A race like this is hard to reproduce in a unit test. At a minimum, a test should confirm that repeated access from one context returns the same cached reference, and that access from a different apartment gets a factory valid there.